Three things fail in the AutoCAD plug-in. When a code-review table is placed in a tall area, long text such as a project description overflows its row. Clicking a ribbon button with no drawing open throws instead of doing nothing. Reopening a window whose companion App has already exited fails instead of starting the App again. Each should just work.

In the table inserter, rows are laid out against the column widths, then one heightScale stretches every row height and its text height together so the table fills placement.Height. When heightScale is above 1 the text grows but the columns do not, so a long value wraps onto more lines than the row was sized for. I plan to lay out the rows again against the widths divided by heightScale, which is how the unscaled text sees them, and then recompute the factor. That factor comes out no larger, so the text fits. When the factor is 1 or less, nothing changes. The test inserts a description of "sprinklers" repeated 30 times into a tall placement. It finds that row and checks the row height against an estimated line count times textHeight times 1.3. The 0.48 character-width ratio in it is a rough estimate.

For the ribbon, the catch in the command handler writes to MdiActiveDocument.Editor, and that throws when no document is open. It should use a null-conditional. The shutdown logging needs the same fix for a null _logger. LaunchProcess reads ProcessName on an exited process, and that throws, so I log only the Id. KillProcess should also release and clear an exited process. The restart test goes in a shared TestHost helper so other plug-ins can use it. It checks that a new, running process replaces the exited one.